The save/restore test for a game in progress is not a useful check. It plays a NORMAL game, saves it, lets it run on and compares the whole screen, minus the creeps' face frames, with a restored run after the same wait. A mismatch says nothing about which saved value was lost. The test also never has an upgraded tower or a slowed creep in the save. The test should check that a restored game matches what was saved, including tower levels, targets and creep speed, and that the restored game can still be played to its end.

Today the test plays NORMAL with an Antivirus and a Firewall tower placed, waits 40 seconds and saves. It then waits another 20 and snapshots `Player.ScreenText()`, stripping the `sprite face_` lines with a regex because animators pick those frames and no save keeps them. The same happens after restart and restore, and the two texts are compared. That compares the outcome of 20 seconds of simulation rather than the saved state itself. Anything the save doesn't hold, or any change in how creeps walk, shows up as a difference in the rendered board. The failure can't say which field was lost. The face-frame filter is also a sign that screen text is the wrong thing to compare. Creep movement probably changes with the path-finding work that now prefers the shortest walk over the fewest steps, and each such change would disturb this comparison.

I'd rather compare the state directly, right after restore, with no time passing. A small helper, `Describe`, builds a string from the game. The first line holds the level name, the player's score, power, lives and total game time, and the next creep wave index from the progress tracker. Then comes one line per tower with its name, position, level, state and the index of its `selectedTarget` in the creep list, and one line per creep with its name, position, current life and max speed. I capture this just after `SaveCurrentGame()` and compare it with the value after `RestoreSaveGame()`. Using the index instead of the object means a target is checked by which creep it points to. A tower with no target probably yields -1 on both sides, which still compares fine.

The old scenario exercised too little. I'll make it upgrade the Antivirus and wait until the Firewall has just slowed a creep of the first wave, so tower level, target and a reduced max speed are all in the save. The timing, 33.5 seconds, is chosen for that. It needs rechecking if creep paths change. The tap on the level button after restart goes through `Player.Run` like the other input.

Matching state at the moment of restore doesn't prove the game goes on working. So after the comparison I'll wait 60 seconds and assert that the screen shows the `"NORMAL (PAR TIME"` label. That shows the creeps walk on round the restored towers and the game ends on the restored level. The `Regex` import goes away with the screen filter.